Kicking a person is over-counted in the task progress. One kick should advance the "kick a man" task (ItemType.Mankik) by exactly one. Right now the counter keeps climbing while the kicked person heads back to their route, so kick tasks complete far too early.

In PeopleAI's update, the else branch sends the person forward again: it sets stateAI to Forw, switches the animator to 2 and sets the agent's destination to points[indexStart]. Further down in the same flow, IncrementItem(ItemType.Mankik) is called with no guard. The isKik check right next to it only protects the manItemType increment. Because that code seems to run on every tick the branch is taken, a single kick keeps adding Mankik counts.

I don't want to add a new flag. The state machine already marks the moment: only the first pass after a push still finds stateAI equal to StateAI.Push, and it becomes Forw right after that. So I test for Push before the assignment and count once there. I could reuse isKik, but it is tied to the manItemType count and probably isn't set on every kick, so I leave it alone. A test should kick once, wait for the person to recover, and check that Mankik was counted exactly once.